The two scale combo boxes in the options dialog, one for the plans (cboMStab) and one for the overview plan (cboMStabUeb), accept and load general numeric values. A map scale is a whole-number ratio, so both fields should take only integers, for entry and for showing the stored setting.

Right now the options form fills cboMStab and cboMStabUeb by calling SetValue with basMain.Def.Optionen.MStab and MStabUeb and passing ExtendedComboBox.ValueType.Numeric. In the designer, both controls have InputType set to ValueType.Number. So the boxes treat a scale as a general number. A scale denominator, though, should be an integer. The ExtendedComboBox has an Integer value type that fits this better than adding my own rounding or validation in the form.

I'll switch both SetValue calls to ValueType.Integer. I'll also set InputType to ValueType.Integer in the designer code for both controls, so that what the user can type matches how the stored value is loaded. If those two disagreed, the box could show a value it would not accept back. One thing I still need to check is how SetValue handles a stored value that isn't a whole number, in case older settings hold decimals. A test should load integer scales into both boxes and confirm they show unchanged, and should also confirm that typing a fraction is rejected.